CallGenericMethod can mix up type arguments that share a simple name. For example, after calling Of with List<int>, a call with List<string> probably comes back with the method built for List<int>. Every distinct type argument should get the generic method made for it.

CallGenericMethod works for plain type arguments today: Describe with int, and Describe with string and byte, give the right strings. My guess is that the lookup for constructed methods is keyed on Type.Name. Both List<int> and List<string> have the name "List`1", so the second call would hit the entry built for the first. I still need to confirm this in the helper. The same kind of simple-name clash also turns up for mapped entity types elsewhere, so it is worth checking anywhere a Type's Name is used as an identity.

I want to key on the Type objects themselves, combined with the method name and the full list of type arguments. I prefer that to FullName or AssemblyQualifiedName, because those strings can be null for generic parameters, and Type equality is exact. The key has to cover every argument, so two-argument calls stay distinct too. For the test, I'll add a small Of<T>() to the helper class that returns typeof(T). Calling it with List<int> and then List<string> must return each of those types. The existing cases must keep passing: Describe with one and with two type arguments, and ArgumentException for a missing method name and for an empty type array.